Call sites reach managers in two different ways. Some go through the generic wrapper, as in BaseManager<MusicManager>.Instance, BaseManager<CameraManager>.Instance or BaseManager<MapManager>.Instance. Others call UIManager.Instance or GameDataManager.Instance directly. The mix appears in the door and chest interactables and in the begin and load-confirm panels. It makes the code noisy and harder to scan. I want every manager (music, camera, map, input, event center, pool, scene) reached the same way, through its own MusicManager.Instance-style accessor. Game behaviour must not change: the same sounds, camera handling, map swaps, input lock and events.

This class has two door flows. The first is the teleport coroutine. It records player data, plays "Door Open 1", shows the FadePanel and stops "FollowCamera" so the player can't move the view mid-animation. After a 1 second realtime wait it disables indoorMap, moves the object to outdoorPos and enables outdoorMap. After another 0.5 seconds it re-inits the follow camera, then hides the fade. The second is the final door. With keyNum at 3 or more it shows FinalPanel, turns input off and plays the trophy sound. Otherwise it plays "Disable Sound 2" and fires E_Final_Door_Logic with the key count. Every manager call except the UIManager ones goes through BaseManager<T>.Instance, so the access style is inconsistent with the panel manager.

I'm switching each call to T.Instance rather than adding a local shorthand or keeping the generic form. That matches how UIManager and GameDataManager are already used. If these managers derive from BaseManager<Self>, the inherited static probably resolves to the same singleton. I still need to confirm that for MusicManager, CameraManager, MapManager, InputManager, EventCenter, PoolMgr and SceneMgr. Any manager that doesn't derive that way needs its own Instance before this compiles. The order and arguments of every call stay exactly as they are, including the waits and the keyNum >= 3 branch.

The same rewrite has to go through the chest, BeginPanel and SecondConfirmForLoadPanel, and probably the rest of the project, so no BaseManager<...>.Instance call sites are left. A check should confirm the project builds. It should also confirm that entering a door still plays the sound, fades and swaps maps, and re-attaches the follow camera. The final door needs checking on both sides of the three-key threshold: with fewer than three keys it plays the refusal sound and fires the event, and with three or more it shows FinalPanel and disables input.